When the help browser is started on its own with "-h -wsp <workspace>", it ignores the help folder the user set in the editor. The editor saves HelpPath to the runtime settings on exit, but the standalone help ignores that value, so the user's own help pages are missing from the content tree. The standalone help should show the folder that the saved settings name.

In the help form's setup, I build a DefaultConfiguration for the startup and workspace paths. I create a SettingsManager on config.SettingsPath and register the "runtime" group. Then I call config.OnRestore on that group's reader, and InitializeContentTree and Navigate depend on the result. Nothing ever reads the settings file, though, so the reader is probably empty and HelpPath keeps its default. My fix is to call ReadAllGroups right after RegisterGroup and before OnRestore. The ordering comment already requires the restore to come before the tree is built, so the read has to come first too. Reading only the runtime group would also do, but ReadAllGroups matches how WriteAllGroups is used on the storing side.

A test should set up a workspace whose HelpPath points to a custom folder containing app/"Eigene Seiten". It should store the settings exactly as the editor does, with OnStore and WriteAllGroups. Then it sets Program.AppContext with "-h -sp -wsp" and opens a HelpForm. The assertion is that the second top-level node of the TreeView has exactly one child, "Eigene Seiten". That checks the saved folder really reaches the tree, not a default one.